The constant that names the PlayerPrefs key for the "user has been warned" flag has a misspelled identifier ("WARNDED"). It is a small naming issue, but it makes the code harder to read and search. The identifier should be spelled correctly. The stored key string must stay exactly the same, typo and all, so that players who were already warned keep that state after updating. This is one part of a wider cleanup of unclear names across the codebase.

The class keeps a set of private string constants that name PlayerPrefs keys. One of them, PP_USER_BEEN_WARNDED, holds the value "USER_BEEN_WARNDEDD_KEY". It is used in two places. The loading code sets _userBeenWarned from PlayerPrefs.GetInt with a default of 0, treating any value above 0 as true. The UserBeenWarned setter writes 1 under that key and sets the field to true. The identifier is misspelled, so anyone grepping for "WARNED" misses it, and it looks sloppy next to its correctly named neighbours.

I want to rename the identifier to PP_USER_BEEN_WARNED and leave the string literal alone. The literal, which carries its own doubled typo, is the key already on players' devices. Correcting it would make GetInt fall back to 0 for existing installs, and those users would be treated as never warned. That is a behaviour change, not a rename. A migration that reads both keys would fix the string too, but that is far more than this cleanup needs. Other constants have odd spellings as well, such as the "SK_FOR_REVIEW_GAMES_PLAYED" value, and I am leaving their stored strings untouched for the same reason.

Because the constant is private, both uses in this class need updating and nothing outside should break, though a quick compile will confirm it. The same pass renames vague locals elsewhere, for example dlgt to setResponse, q to queryParams and removed to passed, so this change fits that theme. A test should check that a PlayerPrefs value already stored under "USER_BEEN_WARNDEDD_KEY" still loads as warned. It should also check that setting UserBeenWarned writes to that same key.